Stud operations created from in-plane connections end up in the wrong place along the member. The position is stored as a normalized parameter, but operations are expected to hold a length along the member's axis. They should land at the actual connection point, whatever the member's length.

The code builds a connection point, shifts it by `setup.HorizontalOffset` along the member's local direction at the joint, and then calls `member.Axis.ParameterAtPoint` to get the value stored in the `StudOperation`. That call returns a parameter on the axis, probably normalized to the range 0 to 1. The operation, though, is meant to hold a distance along the axis. For any member longer than one unit, the stud is drawn near the start. The fix is to multiply the parameter by `member.Axis.Length`, and to update the comment so it says "length" instead of "parameter". I am keeping `ParameterAtPoint` rather than looking for some other projection so that the projection behaviour stays the same.

This only holds if `ParameterAtPoint` really is normalized. I still need to check that, and to check whether other operation sources already store lengths the same way. Points beyond the ends of the axis, caused by the offset, still need a look. A test should place a connection partway along a member whose length is not 1 and assert that the stored value equals that distance along the axis.